The encounter and region setup code wraps every log message in an extra, redundant pair of parentheses. It reads like a mistake and clutters otherwise simple code. The messages should be passed plainly, with the logged text and the load order left exactly as they are.

Right now AddAllEncounters and AddAllRegions call Plugin.Log.LogInfo with arguments like (("Magma Encounters Loaded!")). The inner parentheses only group a string literal, so they change nothing at runtime. They look like a leftover and make a reader wonder whether a tuple or cast was meant. I'm doing this as part of a wider tidy-up alongside similar small cleanups elsewhere, such as folding a temporary variable into a return or dropping a needless float cast. Removing the extra parentheses is the smallest fix. I don't want a logging helper or any reordering, because the order of calls (Magma before Infested) and the message text must stay the same.

There are no edge cases. Each call still passes the same string. A test, if one is wanted, only needs to confirm that the plugin loads with the same four "Loaded!" messages plus "Adding Encounters", in the same order.